In the booking dialog, the Odbiorca button does nothing, so a user cannot pick the client for a new booking from the client list there. The prints that follow a booking made this way need checking too. These are the contract from "Generuj umowę", "Drukuj rezerwację" and "Drukuj umowę". Each should carry the right number, client name, vehicle, pick-up and return times and gross value. The button should open the client picker and put the chosen client on the booking. Both print types should then work for every booking saved in the dialog, not only the first one.

In the booking form's designer code, btOdbiorca gets a name but no Click subscription. Pressing it does nothing, so the client can only be filled some other way. The form probably already has a btOdbiorca_Click method that opens the kontrahenci picker, or it needs one. Either way the handler must be attached in the designer, next to where the button's Name is set. I want a real PerformClick on the button to reach the picker. Calling a private handler from the test would skip the missing wiring, which is the actual fault.

The test database schema also needs a look. The rezerwacje table the tests create includes rez_limitSuma. If the production table lacks that column, print queries that work against the test database could still break for users. I will drop rez_limitSuma from the test schema so the tests run against the columns the application really has. Any print or save code that still uses the column will then fail loudly in the test.

The test should follow what a user does. It saves two bookings in the dialog: vehicle 1 for KOWALSKI and vehicle 2 for NOWAK, over different date ranges. Each client is chosen with the Odbiorca button, and the Okna hook answers the kontrahenci window by selecting the row whose symbol matches and pressing OK. For each booking it then selects the row in the main window and runs Generuj umowę, Drukuj rezerwację and Drukuj umowę in that order. When an Umowa window opens, the hook saves it. When a Drukuj window opens, the hook reads the HTML that Drukuj writes to the temp folder under its rodzajWydruku name. It then deletes that file, so a later print cannot pick up stale content, and cancels the dialog. A missing file counts as an empty print, so the content checks fail instead of the test crashing.

The checks are specific. There must be no "Błąd" message and exactly six prints. Within each group of three, the middle print is the booking, headed "Rezerwacja nr", and the other two are contracts, headed "Umowa najmu nr". Each heading carries the booking's ordinal followed by "/WYP/". Each print must show the client's full name (Jan Kowalski or Anna Nowak), the vehicle with its plate, and the pick-up and return times in yyyy-MM-dd HH:mm format. Each must also show the gross value, 369,00 for the first booking and 184,50 for the second.

Using two bookings matters. A single booking could pass even if the print reused the first row or a cached client. A second booking with a different client, vehicle and price shows that each print reads the booking that is selected.